On the list pages, CSV and Excel exports respect the grid's column filters but ignore the search box. A user who narrows the list by searching still gets every row matching only the column filters. Exports should contain exactly the rows the user sees after searching, too.

Every list page builds its export Query the same way. It takes grid0.Query.Filter, or "true" when that is empty, and sends it with the sort and the visible columns. The search text lives in a separate page field, search. That field feeds the on-screen query as a parameterised lambda using @0, but the export filter never sees it. An export query travels without filter parameters, so the search text cannot go in as @0. It has to be written into the filter as a string literal. That means backslashes and double quotes in the search text must be escaped, or a quote typed by the user would break the expression. I'll add one static helper on SCADAService that wraps the grid filter (or "true") in parentheses. It ANDs that with a parenthesised OR of Column.Contains("text") over the columns each page passes in, instead of repeating the escaping on every page.

Each page's export calls then change to pass its own searchable columns, matching what its on-screen search covers. An empty search yields Contains("") on every column, which should match all rows whose columns are not null. Nullable columns probably deserve a look. A test should search first, then export, and check that only the matching rows come out.